The editor looks up physics systems by a fixed property-set type enum. That ties collision-shape and joint handling to a single hard-coded slot. Dynamic collision circles also need their own property set, distinct from static circles. Physics-system lookups should instead follow the property-set class registered under the class name, so shapes and joints resolve to the right system. The tests should check this the same way.

Right now the tests fetch the shape system with GetPhysicsSystem((int)eEPropertySetType.eEPropertySetType_CollisionShape). They fetch the joint system the same way, using eEPropertySetType_Joint. The tools and panels do the same. That enum has one CollisionShape entry, so it cannot tell a gCCollisionCircle_PS from a gCDynamicCollisionCircle_PS. The collision-circle tool now reports one or the other depending on InsertType. Elsewhere, lookups go through Array.IndexOf on Module1.s_arrPropertySetClasses using the class name, so the tests should resolve "gCCollisionCircle_PS" and "eCJoint_PS" the same way and stay in step with the production code.

One edge case: Array.IndexOf returns -1 when a name is missing from the table. Such a mistake would probably only show up as a failing lookup, so the tests are worth keeping. The joint test should still check that linking Gate_Joint_Wing to Gate_Joint_Post through the joint system gives one shape whose value is "Gate_Joint_Post". The shape tests should keep using the static circle class, because that is the default insert type.